The grid context-menu event argument type and its members have meaningless names. `ioma` stands for both the menu and the hit information, so handlers adding items are hard to read and easy to get wrong. Module controls need clearly named members, with menu behaviour unchanged.

Right now AnalogGrid_ContextMenuOpening takes an iomcb and adds a separator plus harmonicsMenuItem and interharmonicsMenuItem to e.ioma.Items. It does this only when the module is not read-only and iojk on the iocawm cast is false. The trouble is that the name ioma says nothing. Elsewhere the same argument type also has an ioma carrying Column, which is the hit information. A reader cannot tell which one is meant without checking its type. Since the argument type is moving to qualelia.Controls.GridContextMenuEventArgs with TopMenu and HitInfo, I switch the handler signature and use e.TopMenu. I am not adding a wrapper or alias, because every grid handler has to follow the same type anyway.

Behaviour should stay identical. The condition and the order of items do not change. The same item instances are still added on each opening, with a fresh separator each time. The other module controls need the same switch, and where they read the hit info they use HitInfo. A test should confirm that the separator and both items appear only for a writable module whose iojk is false.